In grid added-row formulas, a cell range such as SUM($1:$2) is not evaluated as a range. The range text stays as it was, so the function never receives the individual cell values and the column gives no correct total. Ranges of columns in the same row should expand to each cell's value, so aggregate formulas work like any other calculated column.

When the evaluator finds a range, it calls ReplaceCellsRange_GridAddedRow to get a substitute and splices the result into the formula with Regex.Replace. That helper runs trimRegex over the text but never uses the matches. It only returns the input with trailing commas trimmed, so nothing is expanded. The splice is also broken. The pattern is built as "\\{0}\\b", which escapes only the leading "$" of a value like "$1:$2". The second "$" stays unescaped and acts as an anchor, so the replacement cannot match. I will escape the whole captured value with Regex.Escape instead of patching the format string.

For the expansion, I take the numbers after "$" in cellfrom and cellto from the first match. I loop from the smaller to the larger so a reversed range like $2:$1 still works. Each index goes through ReplaceOneCell_GridAddedRow, and the values are joined with commas, reusing the existing trim. Using rm[0] relies on the caller reaching this only when mRange.Success. The sheet-prefixed groups are not used here, so sheet-qualified ranges probably still need a look. The test adds a SUM($1:$2) column and checks that the first row gives 120, the same as the existing $1+$2 column.